The save-data code and the helper classes around it mix two styles: some one-line members use expression bodies while others use block bodies, and comments start with lowercase letters. The code should follow one consistent style: block-bodied methods and properties, and comments that start with a capital letter. The goal is a codebase that is easier to read and review. Behaviour must stay exactly the same, since save paths, backup lookup and file validation all depend on this code.

In SaveData, GetPathToSaveFile joins SaveDataMgr.saveFolder, a slash and the file name. GetSaveBackupPaths returns a one-element array holding the path it was given. Both are written as expression-bodied members. The nearby comments on the debug save, the boss-cache rebuild, CreateFromJSON and RequirementCheckForCrabFile all start with lowercase letters. None of this is a bug. It only breaks from the block-bodied style used elsewhere, and the same mix appears in SaveMenu's properties, PlatformCalls, InputController, AudioStuff, ProgressReader/ProgressWriter and ProgressReaderBase.

I plan to rewrite each expression body as a block with an explicit return, or with a plain statement for the void ones. Properties get get-accessors. Each comment gets a capital first letter and otherwise stays word for word. I'm not taking this chance to restructure anything. For example, I'm leaving the NoInlining attribute above the CreateFromJSON comment where it is. Doing it this way keeps the change purely mechanical and easy to check by eye. The catch is that the property conversions must keep their getter-only semantics. A getter-only property in block form still recomputes its value on every access, just like an expression-bodied one, so nothing changes there.

The change has to cover every file with the same pattern, not just this one, or the inconsistency will only move around. Since behaviour shouldn't change, the right tests are the existing ones. GetPathToSaveFile should still produce folder + "/" + name. GetSaveBackupPaths should still return exactly the input path. The SaveMenu slot properties should still report the same counts and the same last slot.